Several test classes each keep their own copy of the reflection helper that reads a form's private fields. The window tests also start the main window by hand, working around load and click quirks. Tests should instead share one way to start and drive the program.

In EditTests, a private static Get<T> reads any field of a form by reflection using the class's Any binding flags. WindowsTests has an identical copy, and it also sets up the main window itself, which means answering the licence dialog, filling in the first company and clicking Save. Because I am moving that startup into a shared static class, TheProgram, which also holds Get, Started and the Co company name, each test class can pull those in with a using static and drop its local copy. In EditTests I only delete Get. The Any constant stays because Set and other code may still use it.

I need to check that the shared Get behaves exactly like the old one: same flags, and a GetValue call that throws when the field is missing. A name clash with a leftover local helper would make the calls use the local copy. The edit tests should still open the Upd* windows and set editors through Set, and they should pass unchanged.